Three small defects show up in the text engine's field and frame handling. The legal auto-number field is written out as "AUTONUMLG" instead of "AUTONUMLGL". The scan for the last line of a frame can step past the final valid line. Canvas positions with the override flag are shifted by the frame's width as well as its x offset.

When FieldId is 12 (STId.SS_AUTONUMLGL), the name chain sets fName to "AUTONUMLG". That drops the final L, so the field name comes out wrong, and the fix is just to correct the string. In the frame scan, the loop runs cnt from BegLine while cnt < E.TotalLines and breaks when the next line's fid differs from ParaFID. The inner check already guards cnt + 1 < E.TotalLines. But if every remaining line belongs to the frame, the loop can only end by running cnt up to E.TotalLines, one past the last valid index. Whatever comes after probably treats cnt as the last line of the frame. Bounding the loop at E.TotalLines - 1 makes cnt stop on the true last line. I prefer that to patching the later code, because the loop's own comment says it finds the last line.

For the canvas position, when flags2 & 128 is set, Xpos currently has both ParaFrame x and width subtracted. That pushes the position left by a whole frame width. Subtracting only x gives a position relative to the frame's left edge, which is probably what posOverride expects; I'd check how that flag and the override are used elsewhere. Tests should cover the field name for id 12, a frame that runs to the document's last line, and the computed x for a flagged canvas frame.